In the asteroid follow behaviour, two names are unclear. The per-asteroid speed multiplier is called `rr`, and the collider tag in the trigger handler is called `rrt`. Anyone reading or tuning the movement or collision logic has to work out what these hold. They should have descriptive names, and gameplay behaviour should stay exactly the same.

Today `Start` (or wherever health is set up) gives each asteroid a private float `rr`. It takes `Random.Range(20,40)` with integer arguments, so the result is an int from 20 up to 39, and then divides it by 10. `FixedUpdate` multiplies that by `gm.speed` and `Time.deltaTime` to get the step for `Vector3.MoveTowards` toward `foundegg`. So `rr` is really this asteroid's individual speed factor. In `OnTriggerEnter`, `rrt` just holds `theCollision.gameObject.tag` so it can be switched on against the bullet tags. I'm renaming them to `speed` and `colliderTag`.

The field is private, so other scripts can't reference it by name. That probably makes the rename contained to this class, but subclasses deriving from `asteroidfollow` should still be checked, since the methods are virtual. A private field wouldn't be visible to them anyway. Because `rr` isn't serialized, no saved inspector values depend on the name. I'm keeping the integer Range call and the divide-by-10 exactly as they are so the speed distribution doesn't change. There's no behaviour to test beyond confirming that the asteroids still move and react to bullets as before.